The level selection menu only works when the game runs on Windows. It finds level XML files using a hard-coded backslash path, and the game screen that loads the chosen level builds its path the same way. On platforms that use forward slashes, the level directory is not found, so the level list and the random pick both break. Level selection and loading should work on any platform the game targets. The level names and thumbnails in the menu should stay the same as they are today.

Right now the menu builds a DirectoryInfo from the literal string Content\LevelXMLFiles and lists the *.xml files in it. It gets each level's name from fileInfo[i - 1].ToString(). When the user picks an entry, LevelSelected uses fileInfo[SelectedEntry-1].ToString(), and the random pick uses fileInfo[rand].ToString(). On a non-Windows filesystem the backslash is not a separator, so the directory lookup fails. Separately, FileInfo.ToString() returns whatever path string the object was built with, not a guaranteed bare filename. Splitting that on '.' and prepending the directory again later relies on a detail that can differ between runtimes.

I'll build the directory with Path.Combine("Content", "LevelXMLFiles"). Everywhere ToString() is used I'll switch to FileInfo.Name, which is always just the filename with its extension. The menu label and thumbnail asset name are still everything before the first '.'. The value handed on as levelString is a bare filename again. The level-loading screen that receives it has to build its path with Path.Combine("Content", "LevelXMLFiles", level) as well, or the fix only covers half the flow. I could have normalised separators by string replacement, but Path.Combine is the standard tool here and avoids future mistakes. Some Farseer using directives in this file appear unused; I'll drop them while I'm here, after checking nothing in the file still needs them.

A level filename with extra dots still gets truncated at the first dot, same as before. A test should check that the menu lists the same level names it did before. It should also check that choosing a specific level and choosing random both load a file, run from the game's working directory.